The validation code for the DDPO and DDD returns casts `PeriodEnd.Value.Year` and `PeriodStart.Value.Year` to `int` before passing them on to tax-rate, regional-relief, insurance and norm lookups. `DateTime.Year` is already an `int`, so each cast is redundant noise repeated across many rules. The goal is to remove these casts everywhere so the rules read cleanly, with no change in behaviour.

In this V005 rule, `ddpo.E950Per` is set from `TaxDdpoLoader.GetTaxClassesDdpoByYearDate` when the period starts and ends in the same year. The regional relief comes from `RegionReliefLoader.GetRegionReliefByYearCode`, using the year of the period end. Both calls pass `(int)ddpo.PeriodEnd.Value.Year`. `PeriodEnd` is a nullable `DateTime`, and `.Value.Year` is already an `int`, so the cast does nothing and only makes the reader wonder whether some other type is involved. Dropping it compiles to the same call.

The same pattern appears in the V003 and V005 ddpo rules, in the Ddd V004 relief rule, and in the V008/V010 `IsInsured` and V009 `IsNorm` calls. In V009 the year feeds `new DateTime(year + 1, ...)`, where integer arithmetic stays the same. I remove the casts in every one of these places, not just here, so no stray casts remain to suggest a reason for them. Nothing else should change: `.Value` still throws when `PeriodEnd` is null, as before. A test only needs to confirm that rates and relief flags come out identical for same-year and two-year periods.